Receiving currently lets users go over the ordered quantity even when the form is configured to prevent over-receipt. The "You are not allowed to exceed the ordered quantity" error never appears, so the setting has no effect. The configured quantity-validation behaviour should be respected when receiving, so sites that forbid over-receipt are protected. The receiving screens also need to keep building as the shared barcode and license-plate helpers move to output parameters.

In the quantity update, the code sets iBehavior to QuantityValidationBehavior.NoValidation and then checks whether newOutstanding is below zero and iBehavior equals ReportWarningAndPreventOverReceipt. That second condition can never be true, so the receive_5 exception is never thrown, whatever the form is configured to do. I want to take the behaviour from View.CurrentFormDefaultBehavior.QuantityValidationBehavior instead. Hardcoding the prevent value would be wrong, because this is meant to be configurable per form. The comparison stays strict. A line received exactly to its ordered quantity, with newOutstanding equal to zero, is still allowed. Only a negative outstanding quantity combined with the prevent setting is rejected. Other behaviour values don't throw here, and whether the warning-only mode is handled somewhere else still needs a look.

Separately, StandardOnItemBarcodeHandler and CheckScannedLicensePlate now return their row, quantity, document and flag results through out parameters. That means these callers have to pass out rather than ref, and I'll update the comment about licensePlatingDoc to match. The existing pre-initialisations become redundant but do no harm. In this file the argument order for dataRow, scanQuantity and sourceQuantity stays the same. A test should confirm three things: over-receipt throws the receive_5 message when the form uses ReportWarningAndPreventOverReceipt, it passes under NoValidation, and an exact match is accepted.